Formulas that go through the local-sheet and worksheet-name prefixing come out wrong. A range such as A1:B2 is treated as two cells, so only part of it is qualified. Whole-row references with a zero, such as 10:10, are not recognised at all. A short reference like A1 also gets prefixed inside longer ones like A10 or AA1. A reference that is already qualified can be prefixed a second time. A formula with several workbook-qualified references is read as one reference. I want every cell, range, column and row reference qualified exactly once, and other text left alone.

Every reference pattern in ExcelReferenceManager has the same shape: a named range group holding a single cell or a column pair, then a top-level alternation with the row pair outside that group. This has several effects. In the anchored forms, \A binds only to the first alternative and \Z only to the row alternative, so the whole-string check does not hold. A row match leaves the range capture empty, which is why the existing code has a comment about empty captures. A cell range like A1:B2 cannot match as one unit because the cell alternative takes no ':second cell' tail. Row numbers use [1-9]+, so 10:10 or 20:30 never match.

I'll rebuild the range group so it holds all three forms inside the one group: a cell with an optional colon and second cell, a column pair, and a row pair. Row numbers become a non-zero digit followed by any digits. This fixes the anchoring and the row capture in one step. The same group goes into _referenceExpression and into the unqualified, worksheet-qualified, workbook-qualified, contains-workbook and local expressions, so they all agree. In the unanchored contains-workbook pattern the worksheet part is greedy .*, so two references in one formula merge into one match. I'll make it lazy and stop it at brackets. _fullRowOrColumnExpression keeps its pattern, but its doc comment claims it matches the tail of the range pattern, and that stops being true, so I'll reword that part of the comment.

The replacement loops are the other half of the problem. They use IndexOf(reference, 1) to test only the first occurrence for a preceding '!', then string.Replace every occurrence. So A1 is rewritten inside A10 and AA1. Starting the search at index 1 also skips an occurrence at the very start when testing for a preceding '!'. I could extend the index check to look at both neighbours of each occurrence, but a regex replace with lookarounds says the same thing more directly. Each loop will escape the reference and require that it is not preceded by a word character, '$', '!' or ':', and not followed by a word character or '$'. The prefix is built in a match evaluator, so a '$' in the reference or in worksheetName is never read as a substitution token. Empty references are skipped, because an empty pattern would match at every position. In the last worksheet-name loop I'll replace the old '!' test with a plain Contains check, since the regex now handles the '!' and boundary cases.

The ':' in the lookbehind matters now that ranges come back whole. Once A1:B2 is prefixed as a unit, a later pass for B2 alone must not prefix the second half again. Excluding '!' in the lookbehind keeps Sheet1!A1 from being qualified twice. One case I'm less sure of is text inside quotes: the lookarounds know nothing about quotes, so whether "A1" inside a string literal is left alone depends on what GetReferences returns. That needs a look.

Nothing else in the file should need to change for this. I do still need to check callers of GetReferences and any code that reads the range group, because some now receive A1:B2 or 10:10 where they used to get A1 or nothing.

Tests should cover these cases:
- A1:B2 gets one prefix in front of the whole range.
- A formula holding both A1 and A10, or A1 and AA1, prefixes each exactly once.
- A reference at the very start of the formula is prefixed.
- 10:10 and $A:$B are recognised.
- Sheet1!A1 is left unchanged.
- A worksheet name with spaces is quoted.
- Two workbook-qualified references in one formula come back as two separate matches.
- An anchored pattern rejects a string that only ends in a row pair.